Deleting a row from the data-bound key/value grids either fails or leaves the grid out of step with the table. Typing a search key breaks when the ssid column is not a string. Both should work, and the tests should catch a regression in either.

The form code removes the current row with dgv.Rows.Remove(dgv.CurrentRow). On a grid bound to a DataTable, that probably throws or drifts away from the table. I am switching those forms to delete the bound DataRow through its DataRowView. The delete test today only asserts that the grid has one row and that Rows(thetype) has a single entry. It would still pass if the wrong row went, or if grid and table disagreed. I'd rather compare the sid values left in the table with the sid cells in the grid, in order. That pins down both which row was removed and that the two agree.

The search filter runs LIKE directly on ssid, which presumably fails when ssid is numeric, so it needs the same CONVERT to System.String that keyname already gets. In the double-click test, once the value reads 训练, I set tb_key to 训练 and assert that one row is visible. Then btn_clear restores the full list, so the next double-click on row 0 still hits the same row.